In `CheckCssMimeType`, the variable that holds the registry key for `.css` under HKCR is called `rightKey`. That reads like something about access rights, and the method checks admin rights right after it. The variable should get a name that plainly says it is the `.css` key, so the method is easier to read. Behaviour must not change.

Today the method opens the `.css` subkey of `Registry.ClassesRoot` into `rightKey`. It goes to the fix dialog when the key is null, when it has no "Content Type" value, or when that value is not "text/css". The next step builds a `WindowsPrincipal` to check rights before the dialog opens. Next to that, `rightKey` suggests "the key with the rights" or "the correct key", which misleads the reader. The cause is naming only, so I rename the variable after what it holds: the `.css` key.

I keep this to a pure rename. I could also read "Content Type" once into a local instead of calling `GetValue` twice. That is a separate cleanup that touches the logic, so I leave it out. I still need to check the rest of the method for other uses of `rightKey`, because any I miss will stop it compiling. The odd spelling `pricipal` is unclear but not part of this task. A test should confirm the three cases still lead to the dialog exactly as before: missing key, missing value, and a value other than "text/css".